Two local names in the script host are misleading. The variable holding the QPAD_SCRIPT_FILE value is called "source", which reads as source code when it is really a path to a compiled assembly. The result of the EF project's assembly resolution is called "nuget", though the resolver may return any file path, not only a NuGet package. Rename both so the code says what they hold, with no change in behaviour.

In ScriptHost, the value of QPAD_SCRIPT_FILE is stored in a local named `source`. It is then passed to `loader.LoadFromAssemblyPath` when it is non-empty, and otherwise the assembly is loaded from `stream`. So the value is a file path to a compiled assembly. Calling it `source` invites confusion with script source text, especially near `stream`, which also carries the compiled bytes. In ScriptLoadContext.Load, the path returned by `project?.ResolveAssembly(name)` is bound to `nuget`. The code itself only asks the EfRunnerSupport.Resolver for a path, and that path could probably point to a project output or framework file as well as a package, so `nuget` overstates what the value is. I am choosing `scriptFile` to match the environment variable name, and plain `file` for the resolved path.

I am not touching the logic. The `is { Length: > 0 }` check and the fallback to `LoadFromStream` remain as they are. The resolution order also stays the same: the explicit `references` first, then the project resolver, then null. I only need to make sure there is no other `scriptFile` or `file` local in the same scope that would clash. Since both are locals, nothing outside these methods refers to them. No new test is needed beyond the existing ones still passing; behaviour for both the file path and the stream path should be identical.